When several catheters with differing "use normal interval" settings are edited together, the checkbox shows a mixed state. Applying changes currently overwrites every catheter with one value anyway. Untouched mixed settings should stay as each catheter had them, so per-catheter configuration isn't silently lost.

The apply loop walks every analyte and catheter in parameterCatheter and unconditionally assigns checkBoxUseNormalInterval.Checked to UseNormalInterval. The numeric boxes for NormalIntervalMax and NormalIntervalMin already guard with ValueIsValid, so an empty or invalid box leaves the stored value alone. The checkbox has no equivalent guard. When it sits in CheckState.Indeterminate because the selected catheters disagree, Checked still returns a plain bool, and that bool gets written to all of them. That is the data loss.

I'll mirror the numeric boxes' pattern and skip the assignment while the state is Indeterminate. Once the user clicks the box into Checked or Unchecked, the value is applied to every catheter as before. I'm leaving the behaviour of the min and max fields untouched. A test should load catheters with mixed UseNormalInterval values, apply without touching the box, and confirm each keeps its original value. A second test should set the box explicitly and confirm every catheter gets that value. Whether the form actually populates the checkbox as Indeterminate for mixed selections probably still needs a look elsewhere in the form.